Boss-stage missions should only come in two kinds: clearing the stage, or reaching a star total across the boss's theme. The per-stage star kind is no longer wanted. Mission text lookups should also stop quietly ignoring a missing label, so that wiring mistakes show up.

Today `MissionInfo` reads each mission row's kind from `row[2]`. It handles "Clear" through `ScoreInfo.isClearStage`, "Stars" by comparing `ScoreInfo.GetStars(stage)` with `value`, and "ThemeStars" by adding up stars over the stages from `iBossStageNo - 9` to just before `iBossStageNo`. I am dropping the "Stars" case and updating the summary comment so it lists only Clear and ThemeStars. A row still marked "Stars" would then fall through to whatever the switch does for unknown kinds, which I still need to check. The mission data under Resources/Data/Mission also needs a look for any remaining "Stars" rows, which probably have to move to one of the two kinds that remain.

`GetMissionText` skips the write when `label` is null. That hides a caller passing a window field that was never hooked up. I am removing that guard so a missing label throws instead, in line with `Locale.TextData` now indexing `m_Texts` directly rather than returning a "#id" placeholder. A test should check that a known boss stage and index put the row's text, `row[5]`, into the label.